The publisher service contract declares three one-way Publish overloads that all share one operation name. A service contract needs a unique operation name for each operation, so the contract cannot be used as it stands. Each overload needs a distinct operation name.

The contract interface marks three Publish methods with OperationContract(IsOneWay=true) and never sets Name. They take an IItemContainer, an Item, or a string value. Without Name, each operation takes the method name "Publish", so all three collide. Contract names must be unique, which probably means the service or its proxy fails as soon as the contract description is built. The fix is to leave the container overload as "Publish" and give the other two their own names through the Name property: "PublishItem" and "PublishValue". Renaming the C# methods would also work, but it would break every caller. Setting Name keeps the overloads intact in code and changes only the names on the wire.

The one-way behaviour stays as it is, with no result or fault going back to the publisher. I will extend the summary comment to say that each overload has its own operation name. Any client proxy or configuration that refers to operation names probably needs regenerating or checking, and I still have to look at that. A test should build the contract description for the interface and assert that it holds three distinct operation names, Publish, PublishItem and PublishValue, each one-way.